The obstacle spawner is hard to follow because its locals have names that say nothing about what they hold: randys for the random roll, improv and improv1 for the two block sizes, pointStuff for the spawned point pickup. The explanatory comments also use these names. A few related scripts have the same problem in their locals and private fields. I want these renamed to say what they mean, with the comments updated to match, so the spawning and slow-motion code can be read and changed safely. Gameplay must stay exactly the same.

Each time highPoint climbs at least 4 units above startPos, the spawner places two obstacle blocks. Before that it draws an int with Random.Range(1, 10), which gives 1 to 9. The left block's size is a float from 1 to 5. The right block's size is 5 minus that. Both are applied as uniform x/y scales with a z of .30f. Then the roll decides what goes in the gap. A roll of 1 or 2 gives a point block, 3 to 5 a damage block at highPoint's x, 6 a spike, 7 a slowdown block, and 8 or 9 nothing. The point, spike and slowdown pickups all sit at the same computed gap midpoint: half of (-3 + left/√2 + 3 - right/√2).

Nothing here is broken. The trouble is readability. randys, improv, improv1 and pointStuff say nothing about what they hold. The comments already explain the meaning, for example that the two sizes always sum to 5, but they have to do it in terms of the bad names. I'll rename them roll, leftScale, rightScale and pointPickup. The comment that works through the midpoint example needs to say leftScale instead of improv, or it will point at a name that no longer exists.

The code suggests bigger cleanups. The midpoint expression is repeated three times and could be pulled into one local. The chain of if-statements on the roll could become a switch. I'm leaving both alone on purpose. A pure rename is easy to check by reading and can't change the order of Random calls or any float arithmetic. Folding in a refactor would mix two kinds of change in one review. The midpoint extraction is a good follow-up, but on its own.

The related scripts get the same treatment. adjustedObstacleCreator has the same improv/improv1 pair and a comment about the sizes summing to 5, so it gets leftScale and rightScale. In adjustedPlayerCollider, randomRat and randomRat1 become randomSize and randomSize1. In timeManager, the private timeScaleStuff becomes slowMotionScale, both where doSlowMotion sets Time.timeScale and where Update compares against it. In scroller, initPos and finalPos are misleading. initPos is updated every frame, so it is really the last seen y. finalPos is not a position but a per-frame delta. They become lastScrollY and scrollChange.

The main risk is serialization. Renaming a field that Unity serializes would drop whatever value the inspector had set. The fields I touch in timeManager and scroller are private and have no serialize attribute, so they are probably not serialized. I'll still check for a SerializeField or similar before relying on that. The public prefab references (pointBlock, spikes, slowStuff, tailObj, scroll, background) keep their names so scene and prefab links stay intact. Everything else I rename is a method-local, which can't affect saved data. I also need a project-wide search to make sure no other script reaches these names, though that seems unlikely for locals and private members.

Testing should show that behaviour is unchanged. The project must compile cleanly. If I seed the generator with Random.InitState before spawning, each spawned piece should get the same positions, scales and tags ("obstacle", "points", "damage", "SlowDown") as before, since the number and order of Random calls stay the same. A quick play-mode run should also confirm that slowdown still sets timeScale to 0.5 and later restores it, and that the background keeps following the scroll image.